On Android, unregistering a device from remote push notifications can crash the app. Both overloads of UnregisterRemoteNotifications (the one taking a topic ARN and the one taking an app unique ID) are fire-and-forget async methods. If the server call fails, for example because the network is down or the API returns an error, the exception is unhandled and can take the process down. Unregistering is best-effort housekeeping, so a failure should never crash the app. It should be handled and written to the push notification log at error level, the same way successful de-registration is logged today.

Both UnregisterRemoteNotifications overloads are declared public static async void. Each one awaits ApiHelper.AccountApiService.RegisterDeviceEndpoint with a RegisterDeviceEndpointRequest whose final flag is true, which presumably marks it as a de-registration. After the await it logs "Endpoint de-registration on server OK." at Lifecycle level. The two overloads differ only in the app identifier (a Guid built from SharedMobileHelper.APPLICATION_KEY, or the appUniqueID passed in) and the topic ARN (the caller's topicArn, or null).

Because the methods return void, callers cannot await them or catch their exceptions. Any failure in RegisterDeviceEndpoint is rethrown on the synchronization context. On Xamarin Android that usually goes to the unhandled exception path and ends the app. The new Guid(SharedMobileHelper.APPLICATION_KEY) call can also throw synchronously if the key is malformed. Since that happens inside the async void body, it ends up on the same path.

One option is to change the methods to return Task and let callers decide. That would mean auditing every call site, and callers treat this as fire-and-forget anyway, so I'm keeping the signatures. Instead, each body goes inside a try/catch on System.Exception. I'm writing System.Exception in full in case the Android namespace import causes an ambiguity with Java.Lang.Exception. The catch logs through Log.PushNotification with the "Registration" category at SharedMobileHelper.AppLoggingLevel.Error and includes ex.Message, so failures stay visible in diagnostics. The success log moves inside the try, so "OK" is written only when the call actually completes. I'm keeping two parallel blocks rather than pulling them into a shared helper, which keeps the change small, though a helper would be reasonable later. I should check whether the matching register method in this class already has the same protection, and whether the iOS side has the same gap.

A test should make RegisterDeviceEndpoint throw and check three things: the method returns without an unhandled exception, an Error-level "Could not unregister for remote notifications (...)" entry is logged with the exception message, and no "OK" entry is written. A second case should confirm that a successful call still logs the Lifecycle message, for both overloads.